When the server's idle time runs out while the player sits in the loyalty lobby, the game reloads and logs the player in again. There is no test that covers this path. That leaves it open to regressions: the player could be sent back somewhere other than the loyalty lobby, the old lobby could linger, or the reloaded lobby's games could fail to open. I want a test that walks through an idle reload in the loyalty lobby. It should check that the player lands back in a fresh loyalty lobby and that a slot tapped on its track opens.

Right now the loyalty tests' EnterLobby sets up the server with the programme on, jackpots as requested and the programme's clock fixed at mid-month, then logs in. It gives no way to shorten the server's idle timers. Without that, an idle reload can't be reached in a test. I'll give EnterLobby an optional idle-restart time in seconds. When it is set, the idle session length is pinned to 1 second and the restart delay takes the given value. Leaving it at zero keeps every existing caller unchanged.

The new test enters the lobby with a 4-second restart, taps LoyaltyNavButton, waits for InLoyaltyLobby, and keeps a reference to the live "LoyaltyLobby" object. The reload runs on wall-clock time, not game time, so TickUntil alone is not enough. I'll drive PlayerLoop.Tick at 1/60 and sleep a few milliseconds between ticks, under a Stopwatch capped at 20 seconds. The loop stops once the second HSGuestLoginServerRequest has gone out and InLoyaltyLobby is true again. Checking only InLoyaltyLobby would pass straight away, before any reload happens, which is why the login count has to be part of the condition.

The asserts need to pin down three things. First, the old lobby object is destroyed: Unity's null check on the kept reference should be false. Second, the player ends up in a loyalty lobby again, meaning the login went through the loyalty lobby's transition and login loader and not the plain lobby. Third, that new lobby actually works. The test taps the first track icon, BillieJeanOne_Loyalty1x1, waits until PlayerIsInSlotGame and the slot interface is loaded, and checks the loaded slot's ID is 1.

The timeout is the edge case to watch. If the reload never fires, the loop ends after 20 seconds and the asserts fail with a clear message instead of hanging. A reload that lands in the normal lobby fails the InLoyaltyLobby assert. Feature bubbles left over from the old lobby probably need work in their manager code as well, so the reload can destroy them along with the manager. This test only checks the loyalty lobby and its game, though. Stopwatch and Thread.Sleep need the System.Diagnostics and System.Threading usings.